Creating a family from a template does not work yet. Reading the template definition for a part class, host type and geometry type simply throws "not implemented". As a result, no family document can get its category, template names, connector holder or parameters.

The reader should take the template XML, either from a given file or from the built-in templates resource. It should pick the template that fits the part class, host type and geometry type, and collect that template's family, shared and built-in parameter definitions. The family-building code needs all of this before it can add parameters to new families. When no template fits, the reader should report failure rather than throw.

Right now the reader has no usable constructor. Its one method, loadParametersToProperties, throws NotImplementedException, so everything downstream stops at that point. The family document is being given a constructor that takes the reader's FamilyParams, BuiltInParameters and FamilySharedParameters. Its addParameters walks those dictionaries. So the reader has to fill m_familyParams, m_familyCateParams and m_familyShiredParams, plus the category and template names. I first need a constructor that stores the application's CParamDefs instance, the part class, host type, geometry type and optional file name, and creates the three dictionaries. I still need to check that the three properties hand back exactly these fields.

For parsing, I'll use CXmlParser, opening either m_templateXMLFileName or CResourcesXMLManger.TemplateXML. Its navigator gives me XPath. Its queryStringValue fits the NestedTemplate and RadialArrayTemplate attributes on the /Templates root. Deserializing the whole file into classes would mean defining a schema mirror for a file I only read a few nodes from. If the file can't be opened, the method returns false.

Choosing the template is the subtle part, and one XPath predicate can't express it. A Template fits on HostType and GeomType when the element is missing, is 0, or equals the requested value; I'll put that check in a small helper. Among the templates that fit, one whose PartClassIds contain m_partTypeID wins right away. A template with no PartClassIds at all is the default, and I keep only the first such one as a fallback. So I loop over /Templates/Template, clone the candidate (the iterator's Current moves on), and break only on an explicit class match. m_templateID records the 1-based position of the chosen Template element among all Template elements. If nothing fits, the method returns false.

From the chosen template I read Name as the generic template name and the optional ConnectorHolder (null when absent). I also read the first BuiltInCategories/BuiltInCategory attribute as m_familyCategory, which I parse into a BuiltInCategory. This assumes the template carries a Name and a category whose text is a valid enum name.

The family and shared definitions come from m_paramDef, by category and then by part class, concatenated. Because they are keyed by name, a part-class definition replaces a category one with the same name. The built-in values are Parameter elements directly under /Templates. Each is bound either to the category or to the part class. For each one I build a CParamDef named by its BuiltInParameter text, with one CCategoryBinding for the category whose default value is DefaultValue, or an empty string when DefaultValue is missing. That binding is what addParameters looks up through categoryBinding(builtInCate).

A test should use a small template XML file with a default template and a class-specific template that differ in HostType. It should check four things:

- The class-specific template wins when its types fit.
- The default is used otherwise.
- HostType 0 or a missing HostType matches anything.
- A request that nothing fits returns false.

It should also check that a Parameter without DefaultValue gets an empty default, that parameters bound by part class are picked up along with those bound by category, and that loading from the resource (null file name) behaves the same as loading from a file.